Loading an image into the ImagesCache fails and returns null whenever its path already has scale information recorded, for example when the same file is loaded a second time. Reloading a path should succeed and keep the latest scale values instead of dropping the texture.

Right now the loader records per-path scale data with scaleInfo.Add, keyed by imageFolder + filename. The PVR branch stores the tile ratios from the loaded pvr, and the plain-file branch stores 1.0 for both axes. Add throws when the key is already there. The existing comment says the outer catch then returns null. So any second load of the same path, whether after eviction, a retry or a reload, loses the texture even though the bytes were read fine.

I'll assign through the indexer in both branches, so the newest ScaleInfo replaces the stale entry. I could check ContainsKey first and skip the write, but that would keep old ratios if the PVR changed on disk, so overwriting is better. Everything after this step is untouched. A test should load the same path twice and check that the second call returns a texture and that scaleInfo holds exactly one entry, with the latest values. It should also probably cover a switch between the PVR and plain-file branches for that key.